The dungeon flow test assumes the lacrima room next to the road two rooms north always sits to the west. Sometimes the crossing's west branch is not generated, so the test fails for no real reason. It should find the side room wherever the crossing actually put it.

Right now the test reaches 2 * RoomDataPos_N and hard-codes the side room as that position plus RoomDataPos_W. Then it asserts that Room(side) is EROOMTYPE.LACRIMA and moves there. Crossing generation (CreateNextRoomCross, which still needs a look to confirm) may drop one branch but never both sides. So when the west branch is missing, the room sits to the east, and the test looks up a room that doesn't exist.

I'd rather not pin the generator's randomness or force a layout, because the test should hold for any valid crossing. Instead I try west, then east, and take the first id that some live DungeonRoomManager reports via RoomData.Id, using FindObjectsOfType. If neither exists, First throws, which still counts as a failure. The LACRIMA assertion and the MoveTo then run on whichever side is found. I'll add a comment explaining the invariant.